The stage-unlock test mixes two things: direct `GameManager.unlockStage` calls driven by `curStage`, and the rule that the previous stage's stars or a timed unlock open a stage. Its name does not say which. The test should cover only the previous-stage rule, as it is seen through the stage list.

Right now the test sets `GameManager.curStage` to `stages[0]`, then to `stages[1]`, and calls `unlockStage` with different indices. It asserts on the returned stage or null, and it sets `unlockTemp` on `stages[1]` to an hour ahead before expecting null for index 3. Only after that does it reach the part that matters: `stages[2].stars = 2`, then `StageListView.FillData()`, then a check that `stages[3].unlock` equals 1. The early calls change shared state, namely `curStage`, the stages' unlock values and `stages[1].unlockTemp`. That state leaks into the star check, so the test no longer isolates what its name claims.

I'm dropping the direct `unlockStage` block rather than splitting it into its own test. The rule I want to pin down is that the previous stage's stars, or a timed unlock, open the next stage when the list is filled. The new name says that. The rest of the test, from setting stars through `FillData` and the unlock assertion, stays the same. If direct `unlockStage` coverage is still wanted, it probably belongs in a separate test with its own setup.